Pillar visibility and fade effects glitch when they are triggered again before a previous run finishes. Toggling visibility back and forth, or calling FadeOut and FadeIn in quick succession, leaves several sequences driving the same pillar at once, so it flickers or ends in the wrong state. Each newer request should take over cleanly from any earlier sequence still running.

Right now the visibility setter starts VisualizeSequence whenever _isVisible differs from the requested state, and FadeOut and FadeIn each start their sequence without checking anything. Nothing keeps a handle to the running coroutines, so an opposite request starts a second sequence beside the first, and the two fight over the same properties. The existing comment even admits that opposite calls can overlap with a running sequence. The fix is to keep the IEnumerator for each kind of sequence in a field, stop the old one with StopCoroutine, then store and start the new one. I am choosing this over StopAllCoroutines because visualize and fade are independent and should not cancel each other.

Fades share one field, so FadeOut always stops the previous fade. FadeIn only stops it when _isActive is set, probably because a stopped pillar may not be running a coroutine worth touching. That guard still needs a look. A test should toggle visibility twice within one sequence and confirm the pillar ends in the last requested state.